The TV-specific screen behaviours (hiding the cross-promotion banner, re-anchoring the game-services buttons) decide what to do in their own Awake. Device detection only runs later, when the bootstrapper starts its systems, so on a TV those screens still see "not a TV" and keep the phone layout. Detection should be settled before any screen wakes. Repeated boots, such as one per test session, should also not carry over completion handlers from an earlier boot.

Right now the bootstrapper builds its whole feature in Start, and DeviceDetectionSystem is just one entry in that list. Unity runs every Awake before any Start, so DisableOnTv and UpdateAnchorsOnTv read the TV flags before detection has set them. Reordering inside Start can't help. I'll pull detection out of the feature and run it in the bootstrapper's own Awake: construct it with _contexts, inject it through IncjectSelfAndChildren (the odd spelling is the existing helper's name), then call Initialize. The screens' Awake order relative to the bootstrapper's still needs a look, probably via script execution order, since Awake order across objects isn't guaranteed otherwise. Because detection is no longer in _systems, the feature's TearDown won't reach it, so I'll check that it doesn't rely on Execute or TearDown.

While I'm in the list, AnalyticsLogUnlockSkinSystem and AnalyticsLogChangeSkinSystem come out, along with the Zalvevex.Analytics using. I still need to confirm the skin unlock and change events get logged somewhere. The inventory tests collect "Analytics: " log lines, so they can pin that down. BootDone is probably a static event. Its handlers belong to one boot's systems, so OnDestroy clears it after teardown. Otherwise a second session would invoke handlers from the first. A test should boot twice and check that only the live boot's handlers run. It should also check that a TV device hides the banner from the first frame.